The couple ring enchant popup formats the current bonus line with a redundant explicit object cast, while the very next line formats the same way without one. The call sites should read consistently and the displayed bonus text should stay exactly the same.

In PopCoupleRingEnchant, both bonus texts come from string.Format with the "couple_ring_bonus" template. The first passes bonus with an explicit (object) cast. The second passes the same variable without one. The cast adds nothing. The value is boxed either way when it binds to string.Format's object parameter, so the text does not change. It only makes the two neighbouring lines look different for no reason, which suggests an intent that isn't there. I'm dropping the cast rather than adding it to the second line, because the plain form is the normal way to write it. The same redundant cast shows up on the MainUICouple.Category.NOT argument in CoupleSubPageRing's REFRESH_COUPLE_INFO dispatches, so those are worth clearing in the same pass.

One thing to confirm is that removing the cast doesn't pick a different overload. string.Format with a single value argument should still bind to the object overload. For the dispatch calls, it is probably worth checking what overloads DispatchEvent has. A check should pin down that both bonus labels render identically before and after for enchant levels 0 and above, and that the event payload still arrives as MainUICouple.Category.NOT.